When bus is ticked for a student who has no bus route yet, nothing happens: the route and bus joining date stay empty, so the bus admission cannot be recorded from the student form. Ticking bus should let the user pick both right away.

The bus checkbox handler currently covers only its first branch, the case that ends by setting buschk back to Checked. When the tick comes from a student without a route, nothing is done, and busroutetxt and Busjoindatetxt stay blank. I treat that case as the admission itself. Val(busroutetxt.Tag) returns 0 for an empty or missing tag, so it is a reliable test for "no route yet". The existing frmAdmbus dialog already offers a route picker (TRoute) and a date picker (TDate), so I reuse it and don't build new inputs on the student form. I fill its DTS from Master_Busroute, with a subquery that pulls the bus name from Master_Bus.

When the user confirms, busroutetxt shows the route name and holds the route ID in its Tag. Busjoindatetxt keeps MM/dd/yyyy in its Tag for queries and shows dd/MM/yyyy as text, which is probably how the save code reads it. That still needs a look. If the user cancels, both fields stay as they were. A test should check three things: OK stores the selected ID and both date formats, cancel changes nothing, and a student who already has a route is never prompted.